The page design properties panel shows border thickness and line separator thickness with a "px" suffix (e.g. "3px"). Any edit that keeps the suffix is not parsed and silently leaves the old value. Users have to delete "px" before a change takes effect. Both fields should accept values with or without the suffix.

The refresh code writes the border thickness back into m_Input_Colors_Border as the number plus "px", but only when the input is not selected. The onChange handlers call int.Parse on the raw text. Text like "4px" throws, and the catch keeps the previous PageBorderThickness. The existing comment even says the value stays stale until the suffix is removed. The line separator input goes through the same int.Parse-in-try pattern for PageLineSeparatorThickness, so I expect it has the same problem if its displayed text carries the suffix too. That still needs a look.

The smallest fix is to strip "px" from the text before parsing in both handlers, and to keep the try/catch. Partial input like "3p" or empty text still throws and keeps the last value, which is the mid-typing behaviour the comment wants. Replace is case-sensitive, so "PX" still fails to parse, and I'll update the stale comment. A test should check that "5px", "5" and "5 px" set 5, and that "3p" leaves the prior value. int.Parse trims surrounding whitespace, so "5 px" should pass.